Game and tutorial scenes fail while setting up the line trace because the line-renderer prefab is loaded too early, during object construction, which Unity rejects. The trace renderer should be set up reliably in both the normal game and the tutorial.

Right now the `GameScript` constructor calls `Resources.Load("LRObject")` and stores the result in `LRObject`. `Start` then instantiates `traceRenderer` from that prefab's `LineRenderer`. Unity does not allow `Resources.Load` inside a MonoBehaviour constructor. Constructors can also run off the main thread or at editor or serialization time. So `LRObject` can end up null, or Unity logs an error, and `Start` then fails when it dereferences `LRObject`. The fix is to move the load into `Start`, right before the instantiate. The other fields set in the constructor are plain values and lists, so they can stay where they are.

`TutorialScript` extends `GameScript` and has its own setup path. That path instantiates `traceRenderer` from `LRObject` too, and probably does not go through the base `Start`. Without the constructor load, the field would be null there. So the tutorial also has to load `LRObject` just before it uses it, in the same way it already loads `dot`. A test should check that `traceRenderer` is non-null after startup in both the game scene and the tutorial scene, and that no load-from-constructor error is logged.